The per-player statistics block in the info window labels the battle count with the war report window's title. That reads oddly next to the other counters ("Move forces 3", "Spy 1"). The battle count needs a label that says these are combats, so the summary line reads naturally in every language.

In Statistics, the summary text lists each order type with its count and then adds a line with localize.strFor(LocalizedStrCode.GUIWarReport_Title) followed by stats.nbBattle(player.id). That string is a window title, not a label for a number of battles. Its wording in each language probably doesn't fit as a counter label. I'd rather reuse an existing string that already means "combats" than add a new localization key. Rules_Tab_Combats is one. The translations for that key still need a check to confirm they read well as a short label before a number. The format and the battle count itself stay as they are.

The test in InfoWindowsTests checks the third line exactly against the label plus nbBattle, so it must switch to Rules_Tab_Combats too. Otherwise it fails. The test should pin the exact line, meaning label, one space, then the count, so a future label swap or spacing change is caught. The other lines it checks stay unchanged.